After reading a workbook, Excel processes stay running in the background even though Quit is called. Each import leaves another instance open, and errors in the second reader method are silently swallowed. Excel should close fully after every read, and failures should reach the caller.

Both reader methods currently call excelApp.Quit() in their finally blocks and nothing more. The workbook held in wbclass is never closed, and the COM references to the workbook and the application are never released. The interop runtime keeps the Excel process alive while those RCWs exist, so Quit alone does not end the process. On top of that, the second method has an empty catch (Exception) that discards any failure and still returns objTable, so a broken read looks like an empty result.

I'll move cleanup into one static helper so both finally blocks do the same thing. It closes wbclass without saving, when it is non-null, releases it with Marshal.ReleaseComObject, then quits excelApp, releases it too, and nulls both fields. Nulling matters because the fields appear to be static and shared between calls. Still to check: whether excelApp can be null when the finally block runs, for example if creating it failed; the helper does not guard that. I'll also add a bare throw to the empty catch so the original stack trace is kept. A test should check that no leftover EXCEL.EXE remains after a successful read and after a failing read, and that the failing read now throws.